The enemy spawner keeps where it drops enemies in a field called `superVect`, a name that says nothing about its job. Give it a name that reads as the spawn location, so the spawning logic is clear to whoever maintains it next, with no change in behaviour.

In enemySpawn, the Vector2 field superVect takes the object's transform.position in Start. In FixedUpdate, once the timer condition holds, the loop runs EPS times. Each pass rebuilds the vector with a random x from Random.Range(xmin, xman), keeps its y, and instantiates enemyPrefab there with the prefab's own rotation. So the field is simply the spawn point: the y never changes and the x is re-rolled for each enemy. The name hides that. I'm renaming it to spawnPoint, which fits the rename sweep across the other scripts (orgin to origin, checker to vulnerable, health to power in PowerBar).

The field is private and only this class uses it, so renaming every use here is the whole job. No serialized or public names change, so scene data and prefabs are unaffected. I'm leaving xman and EPS as they are to keep this step a pure rename. There's no logic change, so there's nothing new to test. A quick play check should show enemies still appearing at the spawner's height with random x positions.